The PSN3D module view model no longer builds against the current connection and status enums. Its toggle-unblocking order still uses an order type that the order enum no longer offers, and it reports results with status values that have since been renamed. The same enums have already been updated in the MLG controller and the events controller. I want the PSN3D toggle-unblocking command to build and keep working. It should send the manual-switch unblocking order to the device and report success or failure with the current status names, so the PSN3D screen keeps working.

Right now SendToggleDeblockageOrder first checks _concreteConfObj.CanWrite(). It then builds a frame with no payload, using ORDER_TYPE.DEBLOCKAGE_ORDER, a command number of (byte)DEBLOCKAGE_TYPE.SWITCH_MANUAL and a trailing 00. It sends that with ExchangeWriteAsync and checks the reply with TALMERENUtils.IsConfirmationFrame. On a confirmed reply it reports APPLICATION_STATUS.OK with UserMessages.OrderWriteSuccessfull. Otherwise it reports APPLICATION_STATUS.FAIL with OrderWriteFailed. The enums have been reshaped elsewhere, for example RESET_SC16_REQUEST became RESET, and OK and FAIL became NORMAL and ERROR in MLGViewModel. So both the order type and the two statuses here now point at members that do not exist.

The statuses are a plain rename, and NORMAL and ERROR match what MLGViewModel now uses. The order type needs a decision. The reshaped ORDER_TYPE has no dedicated unblocking member. The unblocking order acts like pressing the device's unblocking button, so it belongs under INDUCE, and the kind of unblocking stays in the command number (SWITCH_MANUAL). I will not scatter ORDER_TYPE.INDUCE inline, because then a reader could not tell why an unblocking call sends an induce order. Instead I will add a private DEBLOCKAGE_ORDER constant on PSN3DViewModel, documented with that reason, and pass it to CreateFrame. Adding a member back to the shared enum is the other option, but it would reintroduce what the enum cleanup removed. That member would also have to map to the same wire code anyway.

While I am here I will tidy the command type. The property spells out IxvoNix.ViewModels.Command.AsyncRelayCommand in full, and its construction uses Command.AsyncRelayCommand. I will shorten that to AsyncRelayCommand, but I need to check that the short name still resolves to the same class through the usings that stay. The sibling files dropped their IxvoNix.ViewModels.Command import, so that namespace may have moved. The IxvoNix.ViewModels.Data.Changelog using looks unused in this class and can go, which the build will confirm. The frame arguments, the confirmation predicate and the CanWrite-false branch stay as they are. Only the identifiers change.

A test should fix the contents of the outgoing frame. That means a null payload, the INDUCE order type, the SWITCH_MANUAL command number and the 00 trailing argument, so a later enum change cannot silently alter what the device receives. It should also check that a confirming reply reports NORMAL with OrderWriteSuccessfull, and that a non-confirming reply reports ERROR with OrderWriteFailed. It should also check that nothing is sent when CanWrite returns false.